The code that computes the boss's projectile launch points, and similar spots across the project, is cluttered with numeric casts that probably do nothing. This makes simple centre-of-bounds arithmetic hard to read. It should read cleanly while producing exactly the same positions.

When the boss is in BossAction.Attacking, _shootOffset1 and _shootOffset2 are set to the centre of _projectile1Bounds and _projectile2Bounds, offset by Left and Top. Every bounds field is wrapped in (float). The same pattern shows up in the shooter offsets, the child-scaling code and the width modifier. Those spots likewise wrap values in (float), and the sprite-tile code wraps them in (int). I am removing the casts rather than adding helpers, because the intent is readability and the arithmetic itself is already simple.

The risky case is division. Width / 2 and Height / 2 keep float precision only if the bounds fields are float themselves. I believe they are, but I still need to check the declared types of these fields. The same check applies to s1 and s2 in the scaling code, and to the SpriteTile members, which the Rectangle constructor must accept without the (int) casts. If a width were an int, halving it would silently lose the half-pixel. A test should pin both projectile offsets for a bound with an odd width and height, and check that the result still has its fractional .5 part.